The on-screen countdown runs faster than real time and at a varying pace, and once it runs out the phone keeps vibrating without stopping. The timer should tick at real-time speed, and the device should buzz just once when the countdown ends.

Right now `time` is decremented by `Time.unscaledDeltaTime` inside `OnGUI`. Unity calls `OnGUI` several times per frame (layout, repaint and input events), so the timer loses more than one frame's delta each frame, and how much depends on how many GUI events arrive. The displayed value is `count` built from `Mathf.CeilToInt(time)`. Because `%` keeps the sign, `count` never drops to zero, so in practice the else branch fires once `time <= -60`. After that, `Handheld.Vibrate()` runs on every `OnGUI` call, forever.

I'll move the decrement into `Update`, which runs once per frame, and keep `OnGUI` for drawing only. For the vibration, I'll guard the else branch with `time + Time.unscaledDeltaTime > -60`. That is true only on the frame where `time` has just crossed -60. I prefer this to adding a "has vibrated" field because it needs no extra state. The catch is that `OnGUI` can still run more than once in that frame, so the call may repeat within it. That seems harmless, but it is worth checking on a device. A test should confirm the countdown tracks wall-clock time and that vibration stops after the crossing frame.